The control file in Ralrazo.Controls still imports namespaces it doesn't use, such as System.Windows.Ink and Ralrazo.NewCore.Serialization. It also keeps a leftover ApplicationSettings alias. These clutter the file and hide its real dependencies. The unused directives should go, and the file's behaviour should stay the same.

This file has using directives that nothing in it probably relies on. System.Windows.Ink comes from an ink-drawing API the control doesn't appear to use. Ralrazo.NewCore.Serialization looks redundant because Newtonsoft.Json is already imported. There is also an alias that maps ApplicationSettings to Ralrazo.NewCore.ApplicationSettings. Several other views and controls are getting the same cleanup at the same time. The point is to make each file's real dependencies easy to read, and it should also make later namespace moves less fragile.

The alias is the one that needs care. If the body still names ApplicationSettings, Ralrazo.NewCore is imported anyway, so the name should still resolve. The risk is that the alias was there to disambiguate against some other ApplicationSettings type, and I still need to check whether one is reachable here. The same goes for any extension methods that might have come from the Serialization namespace. The test is simple: the project has to build with no new ambiguity errors, and the control has to behave the same.